When an upgrade completes while no collection session is running, the camp still restarts a session with the carried-over ore. An inactive camp should not start collecting by itself. It should only refresh the list of available upgrade traits.

In the two places where a trait upgrade finishes, the code resets or picks the next price and then calls RestartSessionWithCarryOver with that price. If that returns false, it fires UpgradeAvailableTraitsUpdated. If it returns true, the comment says the upgrade fires at once and TraitUpgraded handles the refresh. Neither path looks at whether collecting is active. An upgrade bought while IsCollectActive is false can therefore open a new session, or even set off another upgrade straight away. That is the unwanted behaviour.

I am guarding both call sites with IsCollectActive.CurrentValue. Because the check comes first in the short-circuit, the restart is skipped when collection is inactive and the availability refresh still fires. I am keeping the guard at the call sites rather than inside RestartSessionWithCarryOver, because that method may have other callers that expect it to run unconditionally. That still needs a look. A test should cover three cases: while inactive, finishing an upgrade starts no session and still raises UpgradeAvailableTraitsUpdated; while active, the behaviour is unchanged; and both the overworld branch and the price-selecting branch are covered.